The polling API file pulls in using directives for controller, crawler, data-layer and connection namespaces, so the API layer depends on them. It should stand alone. Callers also have no shared names for the kinds of polling record (init, status, refresh) and have to agree on bare strings.

Right now the file's header imports Core.CoreServices, Device.Controllers.DevicePolling, the FB crawler namespace, the DeviceInfoData BL and the DeviceConnection BO. For an Api namespace these point the wrong way: the API ties itself to the controllers and crawlers that are meant to use it. I will drop those using directives. Before that I need to check that no type in this file still resolves through them. If one does, it has to move or be fully qualified. The System, System.Collections and System.Data directives stay. PollingRecord, which derives from PollingDataValue and exposes Properties over ppvTable, gets three string constants, PID_INIT, PID_STATUS and PID_REFRESH. That way the code that builds records and the code that reads them use one spelling. Each constant's value is its own name.

I am putting them on PollingRecord rather than in a separate enum. The keys stay strings, so they can still sit as keys in a Hashtable like ppvTable. Any literal "PID_…" strings in other places should probably switch to these constants, and that still needs a search. A test should check that the file builds without the removed directives and that each constant equals its own name.